The right-click context menu on the schedule list is meant to open individual edit dialogs for the selected entry. These cover the main enter effect and its direction, effect speed, hold time, the split enter effect and its direction, and the background image number. Choosing these menu items does nothing today, because the handlers are plain methods the view cannot bind to as commands. The settings screen has the same problem with sending the screen layout setup. Users need these menu items and that action to actually open their dialogs and run, so entries can be edited without the full editor.

The view model already has the handlers for the context menu, written as ordinary public methods: EditMainEnterEffect, EditMainEnterDirection, EditSpeed, EditHoldTime, EditSplitEnterEffect, EditSplitEnterDirection and EditBgImageNo. Each reads ScheduleVm.SelectedIndex, opens a ComboSelectDialog or NumberInputDialog, and on OK writes the value back and sets ScheduleVm.Modified. The logic is fine. What is missing is a way to reach it, because the menu bindings probably expect ICommand properties, and a bare method cannot be bound that way.

The class is already a partial ObservableObject and uses the CommunityToolkit source generators. So the cleanest fix is to put [RelayCommand] on each method. That generates an EditSpeedCommand-style property per method and leaves the bodies alone. I could write RelayCommand fields by hand or wire Click handlers in code-behind, but both bypass the pattern the class already uses and add boilerplate.

SettingsViewModel.SendScreenLayoutSetup needs the same treatment. It is async and returns Task, so the attribute will generate an async relay command named SendScreenLayoutSetupCommand. One side effect is probably that it reports running state while the send is in flight, which may stop repeated clicks while a layout send is still going. The XAML bindings have to use exactly these generated names, so I'll check the context menu and the settings button against them.

A point to watch is how the methods behave when no row is selected. Each one checks the index before touching an entry, and the commands have no CanExecute, so the menu items stay enabled and that guard is what protects them. A test should pin down three things. First, each generated command exists and executing it with a selection opens the right dialog path. Second, a confirmed edit sets Modified. Third, running the layout command calls SaveSettings before it sends.